The product-list setup in the DllController code has several misspelled or misleading identifiers. There is str_ProructName for the "Product name" column, a shorItem local that marks whether a row belongs to an own product, and dataGrindTableStyle for the grid's table style. The uploader form has the same column constant misspelling. These names make the table-building code harder to read and to search, and shorItem hides what the flag means. I want them renamed to correct, descriptive names. Behaviour, column text, column order and grid layout must stay exactly as they are.

Today the code builds a DataTable called "Product List". Its first column is created from the constant str_ProructName, whose value is "Product name". In the loop over FuiList, a short local named shorItem is set to 1 on the own-product branch and 0 on the Direct/WiFi-HUB branch. It is then used in two ways: it decides whether only the first "OS/Application" and first "FPGA" entries get a row, and it is written into the Dummy column of every row added. The grid side builds a DataGridTableStyle held in dataGrindTableStyle. All thirteen column styles are added to it in a fixed order, and every *Column index field is read back from its GridColumnStyles.

There is no functional fault. The trouble is naming. "Proruct" and "Grind" are plain typos. "shorItem" is unclear, perhaps a clipped "short item", and it says nothing about the flag's real meaning, which is "this row is for one of our own products". The existing comment has to explain that 1 means own products. That suggests the name should just say it, so I'll call it ownItem.

I'm renaming only and leaving the logic alone. I considered turning the flag into a bool while I'm here. I won't. The value is stored into the Dummy DataTable column, and other code probably reads that cell and compares it as 1 or 0. Changing the type could change what ends up in the table. That is a behaviour change and belongs in its own step after someone checks how DummyColumn is read. For the same reason the string values stay fixed: "Product name" remains the column name, and the grid column MappingName is probably derived from it. Renaming the constant is harmless, but changing its text would break the mapping.

Every use has to be updated together. For ownItem that means the declaration, both assignments, the condition, and the three Rows.Add calls. I'll also fix the comment that refers to the old name. For dataGridTableStyle it covers the construction, MappingName, RowHeadersVisible, the TableStyles.Add call, all the GridColumnStyles.Add calls, and every IndexOf lookup. str_ProductName has its declaration and its single use in InitializeTable. All three are private constants or locals, so nothing outside this class can break. The uploader form carries the same str_ProructName constant, so I'll fix it there too to keep the two files consistent.

One edge case needs care. There is already a local called dataGridTableStyle-like naming nearby: the column style variables start with dataGrid (dataGridName, dataGridDummy and so on). I need to make sure the new name dataGridTableStyle doesn't clash with an existing field or local in that method. Nothing shown uses that exact name, but I'll let the compiler confirm it. I also need to keep the column order exactly as it is. The comment above the Add calls warns that dataGrid1[row, col] indices and the _MakeAppList value order depend on it.

There isn't much for a test to cover beyond "nothing changed". A useful check builds the table and asserts that the column names and count are the same as before. It should also confirm that the *Column index fields resolve to the same grid positions, with Dummy first and UniqueID last. A row built for an own product should still carry 1 in the Dummy column, and one for another product should carry 0. The own-product path should still add at most one "OS/Application" row and one "FPGA" row.